The SMS controller has a lot of small noise that makes it harder to read and draws compiler and analyzer warnings. Almost every action builds a throwaway `jsonResult` variable only to return it on the next line. The two Excel export branches keep a `counter` that is incremented but never read, and hold a fixed message in a local that is used once. I want this tidied so the methods read more directly and the unused-variable warnings go away. Nothing the endpoints return, no session value and no database update should change.

Each of the send-style actions in this controller follows the same pattern. It checks `HttpContext.Session.GetInt32("USE_LOGIN_KEY")` for null and returns a JSON object with `Cost = 0` and the message "로그인 후 이용하세요.". Otherwise it does its work and returns either `Cost = xCost` with `Result = "success"`, or `Cost = 0` with "blank" or with "문자 전송중 오류가 발생하였습니다.". In every one of these branches an anonymous object goes into a local called `jsonResult`, and the next line is `return Json(jsonResult)`. The local adds nothing. It also repeats the same name in sibling scopes across four methods, which makes the code look busier than it is.

The export code has two near-identical branches. Each fills a worksheet from row `j = 2`, writing columns A through E from `DELIVER_DATE`, the next two fields, `SENT_DATE` and `CONTENTS`. Alongside `j` it declares `counter = 1` and increments it each iteration, but nothing else ever reads it, so analyzers flag it as unused. Each branch also puts "you can return the errors here!" into `errorMsg` only to pass it as `errorMessage` in the returned JSON.

My approach is to inline the anonymous objects straight into `Json(...)`, drop `counter` and its increment, and put the literal directly into the returned object. I considered sharing one helper for the repeated login-failure response, because four methods build the same object. That would be a structural change and a new name for readers to learn, and the goal here is to remove noise rather than reorganise. Inlining keeps each method self-contained and reads exactly as the response it produces. The duplicated export branches could also be merged, but that is a larger refactor than this cleanup calls for.

The main thing to watch is that behaviour stays identical. The anonymous types keep the same property names and order, so `Cost`/`Result` and `fileName`/`errorMessage` serialize the same way. The ordering in the success paths matters. `dbcontent.Update(qryCost)`, `SaveChanges()` and the `USE_QTY_KEY` session write all still have to happen before the return, and inlining does not move them. Removing `counter` cannot affect row placement, because only `j` drives the cell addresses.

The same kind of cleanup is worth doing in the neighbouring controller. There the login action computes month strings it never uses, and the loops assign the result of the `SMS_Chk` update queries to `list2` variables nobody reads. Those calls still need to run for their side effect, so only the assignment goes and the call stays. A few casts there also have redundant parentheses. Before dropping the month locals, I need to check that whatever `sThisMonth` reference remains in that file still resolves to something declared elsewhere, so the build stays clean.

There is no new logic to test, so the value of a test is in confirming nothing moved. For the send actions, I would check three cases: with no login key in session the JSON is `Cost` 0 with the login message; a successful send returns `Result` "success" with the updated cost and sets `USE_QTY_KEY`; and the failure and blank branches return `Cost` 0 with the same text as before. For the export, a small data set should produce a sheet with headers in row 1 and data from row 2 onward. The response should still carry `fileName` and the unchanged `errorMessage` string. A clean build without the unused-variable warnings for these locals is the other thing to confirm.